The story feed test covers what appears on the first screen but never checks paging. Nothing confirms that scrolling to the end of NewsListView loads the next page, that a page holds ten items, or that loading more neither duplicates items nor drops any. Without that, a regression in infinite scroll would slip through unnoticed. The J23 story test should also cover the feed loading further pages as the user scrolls.

Right now J23 throws away the `bo` person from `Feed()` because it only reads Bo's first post. To test paging I need more posts than one page holds, so I'll keep `bo` and use `People.Post` to add fifteen numbered posts for him, giving each an offset past the existing ones so their order is predictable. I go back from the offer details page first, so the later commands run against the story feed. Then I issue `RefreshCommand` so the feed reloads from the start. Ten items per page is the size the comment states, so I expect exactly 10 after the refresh and 20 after one `scroll NewsListView`.

A second scroll should reach the end. Here I don't assert a raw count. Instead I count distinct `CursorId` values (23), which catches overlapping pages that repeat items, and I check that all 15 of Bo's new posts are present, which catches gaps. The total comes from what `Feed()` seeds plus fifteen, so if the seed data changes, that number probably needs a look.